The banner view model still calls the old helpers NavigationToPage and DispatchIfNecessary. Across the app these shared helpers are now named TriggerAction, GotoPage and DispatchInvoke. The banner needs to follow that naming so it builds and behaves the same as other screens.

Right now BannerClicked calls NavigationToPage with the banner's View, Target and Title whenever Banner is set. The code that samples the pixel at (1, 1) of the image hands the brush update to DispatchIfNecessary. Elsewhere in the app these helpers are now called DispatchInvoke, GotoPage and TriggerAction. The popup, for example, sends its action and target through AppActions.TriggerAction. So the banner is the one caller still using the old names. Banner.View looks like an action, not a fixed page type, so TriggerAction fits better than GotoPage, which other controls use with PageTypes values such as Cart.

I'm keeping the change to a rename only. The arguments, the null check on Banner and the body that builds the SolidColorBrush and sets BackColor all stay as they are. I still need to check that DispatchInvoke's defaults match what DispatchIfNecessary did, since this call site passes only the Action. A test should confirm that clicking with a null Banner does nothing, and that a set Banner forwards View, Target and Title unchanged. It should also check that BackColor ends up as the colour of the sampled pixel.